The merchandise document detail form and several other document forms no longer work against the document and article table classes. Fields like the document type, the net-plus-surcharge setting and the processed/stock flags are no longer plain ints or bools, so direct comparisons and conditions fail. The forms should build again and keep choosing the same branches for the same stored values.

In frmDocsMerchandise_Details, the handler that reacts only for delivery note documents compares mclsDocs.IdDocType directly against the DeliveryNote_0025, DeliveryNote_0045 and Unknown0057_Type09 enum values cast to int. The price calculation checks mclsDocs.CalcNetPlusSurcharge == 0 to decide whether the result is the piece price minus the misc purchase price. These comparisons assume the properties are ints. The same assumption shows up in other forms: IdDocType compared to 5 or 3 or used in a switch, CompletelyProcessed, StockUpdated and UseDistinctSums used as bools, and Rebat's result assigned to a float. Those properties probably now hand back a looser type, and Rebat probably returns a double, so these expressions stop compiling or stop meaning what they did.

I'll run each value through the existing ZallaFen.DataHandler helpers: CInt, CBoolean and CDouble. The code already uses DataHandler.CInt on SourceIdDoc and SourceIdDocType, so this matches local style. It also avoids hard casts, which would throw on a null or DBNull value. I expect a missing value to convert to 0 or false, though that still needs a look. If so, a null CalcNetPlusSurcharge takes the net-plus-surcharge branch, and a null document type matches none of the delivery note types. The switch on IdDocType needs an explicit cast back to enuDocumentType, and Rebat results need a float cast. Any other call site that reads these properties directly still needs checking. A test should confirm that the three delivery note types still enter the guarded branch and others don't, and that CalcNetPlusSurcharge values of 0 and non-zero pick the same calculation as before.